Some local names in MigrationWorkbenchService don't say what the value is. In the session-restore matching, "original" can hold a block found through BlockIndex when no OriginalBlockIndex was recorded. In the preference export, "selectedBlock" is often a login block taken from the flows rather than the user's selection. This makes the code harder to read and review. Rename these variables so each says what it holds, as part of a wider tidy-up of the service. Behaviour must not change.

In the block-matching helper, I compute an index from state.OriginalBlockIndex, falling back to state.BlockIndex when it is negative. I then check that the index is inside targetFlow.Blocks. If so, I return that block when its id is not already in usedBlockIds and IsSessionStateMatch accepts it. Naming both the index and the block "original" is misleading whenever the fallback is taken. What the value really is is the index we try before the scan, so "preferredIndex" and "preferred" fit better.

In BuildPreferenceDocument, the variable takes SelectedBlock only when IsLoginBlock holds. Otherwise it takes a block drawn from Result.Summary.Flows. Its only use is to fill PreferredLoginUrl, PreferredLoginBrowser and PreferredLoginUsername, with fallbacks to Request.D365Url and empty strings. "loginBlock" describes it correctly.

I could have pulled these expressions into small named methods. But each value is used locally, and a rename makes the intent clear without spreading the logic out.

The same cleanup covers other parts of the partial class:
- GetMovableBlockIndex becomes GetBlockIndex, because it finds any block's index, not only movable ones.
- flowIndex becomes selectedBlockIndex where the selection is saved into ReviewSessionBlockSelection.BlockIndex.
- The block temporaries before SelectedBlock assignments are dropped.
- Redundant lambda parameter types are removed.

All of these are renames with no change in logic, so the build should catch any reference I miss. I should still search the remaining partial files for the old helper name.

The existing tests are what matter here. Restore should still prefer the block at the recorded index when it matches and is unused, and fall back to the scan otherwise. The preference document should still use the selected login block, or the first login block from the flows, with the same defaults.